When `ReponseJsonApis` gets an empty list of responses, it returns invalid JSON such as `{ "appointments":}`, and the current test asserts that output as expected. An empty result should come back as an empty array, and a test should cover several array-valued responses as well.

Right now `ReponseJsonApis("checkin", new List<string>())` produces `{ "appointments":}`, and the test treats that as correct. The key name is right, but nothing follows the colon, so no JSON parser can read it. A client asking for check-in appointments when there are none should get `[]`. The cause is probably in how the parser joins the response strings. It seems to emit the array brackets only when there is at least one element. It may also pass a lone array response straight through, which would explain why a single `[{"id":1}]` for qrisk comes out as `[{"id":1}]` without extra wrapping. I still need to check that in the parser itself.

I don't want to special-case "checkin". The fix belongs where the parser builds the body, so that an empty list gives `[]` for every key. I also want a case the current test lacks: several responses that are each arrays, such as "locations" with `[{"id":1}]` and `[{"id":2}]`. These should nest as `[[{"id":1}],[{"id":2}]]`. They must not be flattened, and the unwrapping meant for a single array must not apply to them. The existing doctors, qrisk and unknown/error assertions have to keep passing unchanged. The corrected checkin assertion then pins `{ "appointments":[]}`.